The interstitial-ad test squeezes several debug toggles and waits into one long command chain. Because of that, it never checks that no interstitial appears before idle rewards are triggered. Separately, errors logged during any test pass unnoticed. Tests should cover both stages and fail on logged errors.

Right now the test restarts and then does everything in one `Do` call: it toggles debug, clicks `Ads_60_60_999` and `TestIdle`, toggles debug back, resumes, and waits 41. After that it expects the rewards popup to be shown and no interstitial yet. It then clicks Collect, waits 20 more, and expects an interstitial. This blends two things together: the ad timer elapsing, and the idle rewards flow. So it never proves that waiting 41 with the ad settings alone leaves us ad-free. I want to split it into stages with the existing `Debug` helper. First set `Ads_60_60_999`, wait 41, clean the wall, and assert there is no interstitial. Then trigger `TestIdle`, resume, wait 20, and check that the popup is shown and there is still no ad. Finally, clicking Collect alone should produce the interstitial, with no extra wait after it.

In `GameTest.Dispose` I also want to collect output lines starting with "Error" before `PlayerLoop.Reset` and the data-path cleanup, then `Assert.Empty` them at the end so the cleanup still runs. This could break other tests that currently log errors. Those still need a look.